When the player dies in the backup health script, the game freezes time for the continue screen, but the rest of the death sequence runs on scaled time. The continue screen therefore never goes away and the level never reloads. Separately, when the level reloads (for example after falling below y = 18), it comes back at the slowed time scale instead of normal speed. The continue screen should close and the level should reload on a real-time schedule, and every reload should start at full speed.

In playerhealth_BACKUP_ONLY_IN_CASE_I_SCREW_UP, the death coroutine reaches a point where Time.timeScale is 0 and the continue canvas is showing. It then yields WaitForSeconds(2) and WaitForSeconds(1). Both count scaled time, so with the time scale at zero they never finish. The continue canvases stay enabled, the ad canvases never appear, and LoadLevel is never called. In playerhealth, the fall-below-18 path reloads the level but leaves the time scale wherever the death logic set it. The current test expects 0.01 after the reload, so the new scene starts almost frozen.

The fix is to wait in real time. Switching both yields to WaitForSecondsRealtime keeps the same 2 s and 1 s pauses, measured by the wall clock. I could instead raise the time scale before waiting, but the freeze is what pauses gameplay behind the continue screen, so it has to stay. Just before each Application.LoadLevel, in both health scripts, I set Time.timeScale to 1. The time scale is probably not reset by the level load, so without this the reloaded level would still run frozen or slowed.

The tests pin down the timeline. For the backup script, I build a player whose health is 1 and kill it on spikes. Controls should be disabled and a deathAnim clone should spawn. At 3.2 s the time scale should be 0 with the continue canvas on. About 2.1 s later the canvas should be off and the player object still present. After another 1.1 s the player should be gone, the time scale back at 1, and Level1.1 loaded. The falling test should now expect a time scale of 1 and the same level name. The test harness probably needs to advance real time while the time scale is 0, which is worth checking.